The database test fixture rewrites the test runner's own config file on disk every time tables are created. It does this only so that nonquerySQL, returnSQLDataset and CalculateDepreciation see the new connection string. Tests should not mutate their host's configuration file at runtime. The fixture should only create the database and point the program at it, and the test process's connection string should come from its normal settings.

Right now, once CreateTablesForSingle succeeds, DatabaseFixture calls SetProcessSetting. That opens the executable's configuration with ConfigurationManager.OpenExeConfiguration, replaces the "ConnectionString" key in appSettings, saves it, and refreshes the section. The comment says nonquerySQL, returnSQLDataset and CalculateDepreciation read this process's appSettings, which is the reason it exists. Writing to the host's config file is fragile. Depending on which process owns that file under the test runner, the save could fail or leave the file changed for later runs. It also means the database path ends up defined in two places.

I'm dropping SetProcessSetting, the call to it, and the System.Configuration import. The test process's own settings will name the database instead. PresetDBFilePath is already a fixed path, so the connection string is predictable and can live in the test project's config. That file change is separate from this one and still needs a look to confirm the key matches. ConnectionString stays exposed on the fixture as before. A test should check that those three routines reach the created database without any runtime config write, and that the fixture no longer saves anything to the config file.